The file view's context and file menus must keep building and working while the menu-command helpers are extended to serve plug-ins and external programs. The "Open", "Reconnect to server/cloud {0}" and "Copy Link" entries use untyped handler lambdas. These stop compiling once the helpers accept more than one handler shape. The entries should behave exactly as before.

Today the "Open" and "Reconnect" entries hand `FSContextMenuActionExt.CommandItem` a lambda `(a, b) => b.Connection.Connect(false,true)`. The "Copy Link" entry hands `CommandItems` a lambda `(a, b) => MainActions.CopyLinks(b)`. The compiler infers the parameter types because only one delegate shape fits. The wider work adds plug-in-facing wrappers, a selection lookup on the view interface and IPC services, and probably gives these helpers further overloads with a two-parameter delegate of other types. With two candidates, an implicitly typed lambda becomes ambiguous or binds to the wrong one. I'll confirm the exact overload set in the helper class.

The smallest fix is to state the parameter types in these lambdas. `CommandItem` gets `IFileSystemView a, BaseItem b`, and `CommandItems` gets `IFileSystemView a, List<BaseItem> b`. This pins each lambda to the existing overload without renaming helpers or adding casts to delegate types. Renaming the new overloads would ripple into every other caller, and a cast is noisier for the same effect. The bodies stay the same, and so do the visibility and enable bindings ("SelectedItem", "LinkItems", "LinkAllowed"). Call sites that pass method groups, such as `FileSystemActions.ActionSavePacJournal` to `CommandParent`, may also need a look if `CommandParent` gains overloads. A test should check that the file compiles and that the three entries still call `Connect(false,true)` on the selected item's connection and `CopyLinks` with the selected items.